The paged lookup-by-document-code endpoint ignores the filters and sort orders sent in the JSON request body. A test that filters sales orders by currency and sorts by order number must return only the matching rows in the right order, with a correct total count.

The library's paged lookup takes a protobuf request type. Its Filters and Orders are map fields that are probably get-only properties. With default System.Text.Json settings, a get-only collection is skipped during deserialization. So a body like filters = { CurrencyId = { value = "USD" } } binds to empty maps, and the endpoint returns unfiltered, unsorted data. I could write custom converters for each protobuf request, or switch to protobuf's JSON formatter. A smaller fix is to set PreferredObjectCreationHandling to Populate on the MVC JSON options, so the serializer fills the existing maps in place. I'll add a comment explaining why.

The existing test for the non-paged lookup stays as it is. I'm adding a call to LookupByDocCodePage with docCode SALESORDER, pageIndex 1, pageSize 1, filtered to USD and ordered by OrderNo. It should pin two things: the single item returned is Orders[2], and pageInfo.totalItems is 2. The count proves the filter was applied, and the chosen item proves the ordering and the page offset were applied.